When the report header is printed, header lines L5 and L6 appear or not depending on the header row count plus the full header length, not on the header rows alone. A header with 4 rows and a full header length of 2 therefore prints both optional lines, and the printout shows lines that do not belong to that header. L5 should print only when the header has more than 4 rows, and L6 only when it has more than 5. The running line count should still include the full header length, as it does now, because later layout depends on it.

Right now this step of the header routine first runs ProcessKeys, then adds parent.parent.v_dl_nagl_PELNEGO to parent.parent.v_NR_Lini. It appends L1 through L4 without conditions and then tests v_NR_Lini against 4 and 5 to decide on L5 and L6. The tests run after the increment, so they compare the sum of header rows and full header length. The comment above the increment even gives an example: 4 rows plus a header length of 2 gives 6, so both optional lines print.

That is the defect. Whether L5 and L6 exist depends on how many rows the header has. The full header length is a separate amount that only advances the line counter. Mixing the two means any header with a nonzero v_dl_nagl_PELNEGO can gain one or two lines it does not have. The thresholds themselves look right. The problem is only what they are compared against.

One obvious fix is to move the increment below the two conditional appends, so the checks see the row count alone. I would rather leave the increment where it is. It comes right after ProcessKeys and before the appends, and I don't want to change when v_NR_Lini picks up the header length relative to the Append calls. Code reached through Append or the report classes might read it, and that still needs a look. Another option is to store the row count in a local before adding. That works too, but subtracting v_dl_nagl_PELNEGO in each condition keeps the edit inside the two if statements and makes each test say plainly what it measures. It relies on nothing changing v_dl_nagl_PELNEGO between the increment and the checks, and in this stretch only Language.Str and Append calls run. So the conditions become v_NR_Lini - v_dl_nagl_PELNEGO > 4 and > 5, and v_NR_Lini still ends up as rows plus length, as before.

Edge cases: when v_dl_nagl_PELNEGO is 0, behaviour is the same as today. With 4 rows, neither optional line prints, whatever the header length. With 5 rows only L5 prints, and with 6 or more both print. L6 still never appears without L5, because anything above 5 is also above 4. That invariant still holds, so the existing note about it can stay, reworded to refer to header rows. If v_dl_nagl_PELNEGO could be negative, the old and new results would differ in the other direction. I don't expect that, but it is worth checking where the value is set.

The comments need rewriting as well. The block above the increment should say that the counter still takes the full header length but the optional lines depend on the header rows alone, with 6 rows printing both and 4 rows neither. The L5 and L6 comments should say "header rows" instead of "the count". Nothing else in the file should need to change.

A test should set up header rows and a full header length and record which report line types get appended. It should cover 4 rows with length 2 (only L1 to L4, which is where the old code went wrong), 5 rows with a nonzero length (L5 only), and 6 rows (L5 and L6). It should also confirm that v_NR_Lini after this step still equals rows plus full header length.